The contacts sort order is stored as a bare integer, and both the sort bar and the main screen's sort menu compare and assign it using the literals 0, 1 and 2. Nothing in the code says which number means alphabetical, by incoming time, or by message count, so readers have to rely on comments, and the places that must agree can drift apart. The code should name each sort order, so its meaning is obvious where it is used.

Right now the sort bar constructor gets three booleans built from GlobalOptions.contactsSortOrder == 1, == 2 and == 0, in the abc, time, count button order. sortBarCtrl_SortBarEvent then maps the abc, time and count buttons back to 1, 2 and 0. A comment is the only thing tying these numbers to their meaning. The main screen does the same in three places: the cycling switch, the menu click handlers that call SaveIfDiff, and the menu Checked flags. I want named members of a ContactsSortOrder enum on GlobalOptions: ByMostCount for 0, ByAlpha for 1 and ByIncomingTime for 2. The literals then get replaced by casts of those members, so that each comparison says what it means.

I'm keeping the setting's type as an int and casting at each use instead of changing contactsSortOrder itself to the enum. Retyping it would touch persistence and the .Value/SaveIfDiff wrapper used on the main screen, and that is a bigger change than this cleanup needs. The enum values have to match the existing numbers exactly, or saved settings would load as the wrong order. Behaviour should be identical. A useful check is that each sort bar button and each menu item still stores the same integer as before. The cycle should still go alpha, then time, then count, then back to alpha, and a stored value of 1 should still light up the abc button.